The IMAP exporter is out of step with the shared types it is built on. The authentication mode names it switches on, and the special-folder service it hands to its base class, no longer match what the rest of the IMAP and Oracle code uses. The goal is for the generic exporter to compile and to authenticate against the same mode names as its siblings, so that admin-proxy, user-password and admin login keep working.

Right now GenericImapExporter switches on ImapAuthentication.AdminProxy, UserPassword and WorkplaceAdmin. The other IMAP code and the Oracle Communications code are moving to ProxyAuth, UserCredentials and AdminCredentials. The mapping is clear from what each branch does. The branch that sets AuthzId and logs in with the admin account becomes ProxyAuth. The plain user login becomes UserCredentials. The admin login that then goes on to a follow-up step becomes AdminCredentials. That follow-up step matches the Cyrus-style LOGIN-AS sent after an admin login in the sibling code. The login calls inside each branch stay the same; only the case labels change.

The constructor passes new SpecialFolderMapper(configuration) to the base. The environment scan is switching to ConfigSpecialFolderService(configuration), and YahooImapExporter already calls the longer base constructor with two trailing booleans, so I'll use that overload here as well. I'll pass true, true, which differs from Yahoo's false, false. I need to confirm what those flags mean before I commit to that. The Oracle test-connection path now constructs GenericImapExporter with null statistics and monitor, so I should check that nothing in construction or TestConnection dereferences them. A test should cover each authentication mode reaching its intended Login call.